Turning music or sound off in the Settings dialog currently changes nothing that lasts. The audio still plays, and the choice is lost at the next login. The settings should be kept by the server and honoured by playback. With music off, the main scene should stay silent. Turning music back on should start the music asked for again.

At present, ConfigurationDialog only flips entries in SelfData.Settings and redraws the button, and its back button just closes the dialog and runs onBack. Nothing sends the settings anywhere. GameAudioManager logs every PlayMusic and PlaySound call without checking them. So the toggle is cosmetic. I plan a SetSettingsMsg to "player/setSettings", sent through MessageHandler when Back is pressed. Sending once on Back, rather than on every tap, matches the dialog's existing single exit point. GameAudioManager will check the setting before logging and treat it as on while SelfData is still null or lacks the key. It will also remember the requested music, so that turning music on can replay it. StopMusic clears that memory, so nothing stale comes back.

The existing test should then go past Back: reload "UpdatePage", clear the log, and reopen the system page. It should assert that no "Music: " line was logged, that the dialog shows "music: Off", and that tapping music logs "Music: Sound/bgm/bgm_03". The test is renamed to match.